The MathML-to-Office-Math conversion code reads the child count of an `XP` collection through an unclear method name, `Eba()`. The count should be read under a plain, readable name, `size()`, so that the two loops over an element's children are easy to follow and maintain. Behaviour must not change.

Two loops in this namespace walk the children returned by `node.us()`. Both take their upper bound from `Eba()` on the `XP` collection and then use `get(i)` to fetch each child. In the override-merging loop, the bound check `i < contents.Eba() - 1` is what keeps `get(i + 1)` in range for the last child. The other loop converts each child through `ToOfficeMath`. The name `Eba()` says nothing about what it returns, which makes that bound check hard to check by eye. I want these call sites to use `size()`, matching `get`.

This only changes the call sites, not the bounds. The strict `<` and the `- 1` stay exactly as they are. `XP` probably needs a `size()` member that returns the same count as `Eba()`. Other callers of `Eba()` elsewhere still need a look so the naming stays consistent. A test should pin down that merging adjacent override children, including the case where the last child is an override, and nested child conversion give the same output as before.